The daily streak reward labels build their item text by passing the constant 1 as a format argument for the "x" quantity. It is a needless indirection that makes the count look variable when it never is. The label should simply read the item name followed by a fixed "x1". The weekly reward screen has the same pattern and should match.

In UI_DayilyStreak_Contents, the item branch generates an ItemData from pvpData.rewardAmount[idx]. It then formats the label with "{0} x{1}", passing itemData.ItemNameId and a literal 1. The second placeholder therefore always renders as "1". Feeding a hardcoded argument through a placeholder suggests a quantity that can vary, but it never does. I'll fold the 1 into the format string as "{0} x1" and keep only the name argument. The rendered text is the same, the intent is clearer, and one formatting argument goes away.

I considered wiring in a real quantity instead. Here rewardAmount is used to generate the item, apparently as an identifier, not as a count, so changing what is displayed is out of scope. UI_WeeklyReward_Contents uses the identical pattern and gets the same edit. A quick check should confirm that both labels still read "<name> x1".